During a run, the magnet and invincibility powerups behave backwards. If a player bought a powerup, tapping it does nothing, and the selection pointer is not shown for it. If a player does not own a powerup, it is the one that gets pointed at and can be activated. Owned powerups should be offered in powerup selection and should activate when tapped. Powerups in the Disabled state should do neither.

The checks in GameHUD are the wrong way round. PowerupSelectionMode turns on MagnetPointer and InvinciblePointer only when the matching powerup's State equals PowerupBase.PowerupState.Disabled. ActivateMagnet and ActivateInvincible call Activate under the same condition, while PowerupManager.IsResurrecting is false. So exactly the powerups the player lacks get highlighted and fired. Flipping each of the four comparisons to "not Disabled" fixes this and keeps the IsResurrecting guard as it is. I do not want to add a separate ownership flag, because State already carries that information.

One edge case needs a look. Any state other than Disabled now passes the check, and that probably includes a powerup that is already active. Whether Activate copes with being called twice depends on PowerupBase, so I need to check it. A gameplay test should start a run with a powerup chosen from the powerups menu and then confirm two things: its pointer shows during selection, and activating it changes its state. It should also confirm that a run without that powerup shows no pointer and does not activate.